The Error model carries its own static factory (Error.From), which mixes construction logic into what should be a plain data carrier. Error-building from an error code should happen only in the response base's Fail helper, and callers must see exactly the same error fields.

Today Fail<TResponse> creates a response with IsError set to true and adds one error built by Error.From. That factory sets Title and ErrorCode to errorCode.ToString() and Details to the given details. The factory is the only behaviour on an otherwise property-only model. I want the model to stay a simple shape and keep the code-to-error mapping inside the response helper. So I am dropping From and building the Error inline in Fail with the same three assignments. I am not turning it into an extension method or marking it obsolete, because that would keep a second path for creating errors.

Before deleting the factory I still need to search the solution for other callers of Error.From. Any I find should go through Fail instead, or set the properties directly. A test should check what Fail returns: IsError is true, there is exactly one error, Title and ErrorCode equal the enum name, and Details is the string that was passed in.